The progress-track reward info no longer builds against the current campaign and referral data models. The interval, reward and referral types now use different names and shapes: a referral reward holds a single item, and the image lives on the interval rewards instead of on the interval. The campaign and referral progress tracks should show their thresholds, collected state, images and items from the current models again.

Both `IntervalRewardInfo` constructors still read the old lowercase fields: `interval._id`, `threshold`, `collected`, `imageUrl`, `isCollectable`, `rewards.items`, and on the referral side `reward.id`, `milestone`, `collected` and `items`. `ToIntervalRewards` builds the wrapper with an `items` initializer. None of this matches the models now. `CampaignRewardInterval` exposes `ExpThreshold` and `IsCollected` and has no id, image or collectable flag. `IntervalRewards` carries `ImageUrl` and `Rewards`. `ReferralReward` has `Id`, `AwardsAt`, `IsClaimed` and one `Reward` item.

I map the fields across. The campaign image now comes from `rewards.ImageUrl`. The campaign `_id` becomes null because the interval has no id. With no flag on the interval, I take `_isCollectable` as `!IsCollected`. For a referral, I cast `AwardsAt` to int for the threshold, use `IsClaimed` for collected state, and wrap the single `Reward` in a one-element array. `Reward?.ImageUrl` allows a null reward, but the array would then hold one null entry, which needs a check. `ToIntervalRewards` should call the new `(imageUrl, rewards)` constructor so the image survives the round trip and the array is still shared, not copied. `CampaignProgressConfig` changes alongside to pass `Rewards.Rewards` and `RewardIntervals` and to compare against `AwardsAt`. Tests should pin the threshold and collected mapping for both sources, the referral item wrapping, and that `ToIntervalRewards` returns the same array with its image.